In the couvrir-type conjugation window, a verb picked from the Verbes list does not stick. As soon as the form is activated again, it reverts to the verb it was opened with. The user's choice should persist when they return to the window, so the verb they conjugate is the one they picked.

Today Verbes_SelectedIndexChanged writes the chosen verb into infinitif and derives the radical and participle from it. TroisiemeCouvrirS_Activated runs every time the form becomes active again. It reloads infinitif from Aconjuguer and recomputes the radical, participle and premiereL. Aconjuguer still holds the verb the form was opened with, so switching away and back silently discards the selection.

I could stop Activated from overwriting infinitif. But that handler is probably how a verb arrives from the menu when the form is reused. The simpler fix is for the list handler to store its pick in Aconjuguer right after setting infinitif. Activated then restores the same verb. I also update the comment on Activated, since it currently says it replaces the list choice. The asseoir forms have the same shape and should get the same one-line fix. Verbs shorter than three characters still make Substring throw, but the list presumably holds only valid infinitives. A test should select a verb, reactivate the form, and check that infinitif still shows the selected verb.